The on-screen GUI and score-submission code uses unclear local names: the two GUI scale factors are called ss and ss2, the displayed speed is mySpe, the stored best time is highscoreee, and the elapsed time is copied into a variable called minutes even though it holds milliseconds. This makes the code hard to read and invites mistakes. The names should say what the values are, with no change in behaviour.

In OnGUI the horizontal and vertical scale factors, Screen.width / native_width and Screen.height / native_height, feed the GUI.matrix scale vector. Calling them ss and ss2 hides which axis each one belongs to, so I rename them rx and ry. The speed label is the integer of MotoBike_01.mySpeed*2 and only gets turned into a string, so speed is a clearer name than mySpe. None of these touches any expression. I also leave any division or truncation behaviour as it is, because this is purely a readability pass.

The score block is the misleading one. It copies TimeMiliSec into a long named minutes and compares that against the best score. The value is never minutes, and the copy adds nothing, so I drop it and compare TimeMiliSec against the stored best directly. highscoreee becomes highScore. It still comes from PlayerPrefs.GetInt("MyScore") when the key exists and falls back to long.MaxValue otherwise. That means the first run always counts as a new best and submit_scores and SubmitScores still receive TimeMiliSec. Since every name is local to its method, nothing outside has to change. A check should confirm the same GUI scaling, the same speed text, and that a time below the stored value, or any time when no value is stored, still triggers submission.